In the boots shop, the Curve and Power figures under the special (money) boots always show the stats of a normal boot. Both rows take their values from the same place, depending on whichever line was touched last. Each row should show the curve and power of the boot currently displayed in that row, so players can compare before buying. If a line has no boots left to buy, its row should stay as it is, and nothing should fail.

At the end of the refresh in BuyBoots, all four stat texts (Ball_Accuracy_Text and Ball_Power_Text, rows 0 and 1) read CurveInt and Speed from AvaibleBoots_NORMAL[Boots_Int[CurrenINT]]. CurrenINT is simply the line that was set last. So the special row never reads AvaibleBoots_SPECIAL, and the normal row can be filled from the wrong position. The price texts are already per line, so only these stat lines are wrong.

The fix is to stop using CurrenINT here and tie each row to its own line. Row 0 reads AvaibleBoots_NORMAL at Boots_Int[0], and row 1 reads AvaibleBoots_SPECIAL at Boots_Int[1]. That matches the "Equal for both" comment better than keeping the shared index and branching on it. A branch would still leave the other row stale after a swipe on one line. When everything on a line is bought, its list is empty, and indexing it would probably throw. I guard each row with a Count > 0 check, so an empty line leaves its row untouched and the other row still updates. The comment that explains the old behaviour has to go, and a short note on the new rule replaces it.

The boots shop test should give the normal and special boots different stats: curve 5 and power 7 for normal, curve 30 and power 25 for special. After opening, it should assert "Curve: 30 %" and "Power: 25 %" in row 1, and "Power: 7 %" in row 0. That pins down that each row reads its own list. A case that empties one line would also be worth covering.